The stream-rewinding code in the RallaRen flow-document conversion methods is cluttered with redundant casts. Every place that resets a stream to its start writes the zero offset as an explicitly cast long, both in Seek calls and in Position assignments. This adds visual noise to otherwise simple code and makes readers wonder whether the cast matters. The wanted outcome is the same rewinding code written plainly, with a bare zero literal, and with no change at all to behaviour, including the existing difference in how the overloads handle non-seekable streams.

In this class, each entry point that takes an input stream rewinds it before building the iterator for the flow document. Some do it guarded by inStm.CanSeek. One overload, as its comment notes, seeks unconditionally, so a forward-only stream throws there. When debug logging is on and the stream can seek, several of them also save Position, set Position back to zero, read everything through a StreamReader to log the XML, and then restore the saved position. In the fragment conversion path, two MemoryStream instances are rewound with Seek before being passed on or read through an XmlReader. Everywhere, the zero is spelled as a cast to long.

The cast adds nothing. Stream.Seek takes a long offset and Stream.Position is a long property, and an int constant 0 converts implicitly to long. So the compiler resolves the same Seek overload and does the same property set either way. Dropping the cast is purely about readability. I see no overload ambiguity to worry about, because Seek(long, SeekOrigin) is the only two-argument Seek on Stream. The call sites use Stream or MemoryStream, and MemoryStream does not add a competing overload.

I could also fold the repeated debug-logging block into a helper, since it appears several times almost word for word. That is a larger refactor with its own risks, such as StreamReader disposal and position handling. The task asks only to remove noise, so I leave the structure alone and change only the literals. The same goes for the unguarded Seek in the one overload: its comment documents the behaviour, and I am not altering which streams throw.

The edge cases stay as they are. Non-seekable streams still skip the guarded rewinds and still throw in the unguarded overload. The debug block still restores the saved position after reading. The StreamReader is still not disposed, which is unchanged and not this task's concern. No other file needs to change, because nothing outside this file depends on how a literal is written.

Tests don't need new assertions, because the behaviour is unchanged. The existing conversion tests should keep passing. A quick check worth keeping, if one exists, is that a seekable stream with a non-zero starting position still converts from the beginning, and that debug logging leaves the position where it was after reading.